Several product setup phase names in the connected-audio flow definitions are mangled: the enum members and phase factory methods read ConfigursolleDex, ConfigursolleDexWithAccount, CreatsolleDex and SetupRemotsolleDex rather than saying what they do. Anyone reading or extending a flow such as the V22 flow has to guess what those phases are. The wanted outcome is that these phases carry readable names that match their meaning: configuring the product, configuring it with an account, creating the product, and setting up a remote product. The flow order and the components bound to each phase must stay exactly as they are.

The V22 flow definition builds its phase order with a list that runs from Initialize through TuneInSetup, SoftwareUpdate and Address, then ConfigursolleDex, AddToAccount and ConfigursolleDexWithAccount, and ends with Final and Done. It then fills PhaseToComponentMapping. FindNearbyProducts is bound to CreatsolleDexPhase, ConfigursolleDex to ConfigursolleDexPhase, and ConfigursolleDexWithAccount to ConfigursolleDexWithAccountPhase. Done is in the flow, but this constructor binds no component to it, and that stays as it is. The odd "solleDex" fragments have an unclear origin. What they should say is plain from context: configure product, configure product with account, create product.

This is a pure rename. I am not adding aliases or keeping the old names next to new ones. Duplicate enum members with the same meaning would be confusing in the flow relations and in the mapping dictionary. I will rename the ProductSetupPhaseTypes members to ConfigureProduct, ConfigureProductWithAccount, CreateProduct and SetupRemoteProduct. The matching factory methods on ConnectedAudioPhases become ConfigureProductPhase, ConfigureProductWithAccountPhase, CreateProductPhase and SetupRemoteProductPhase. The ordering and the pairing of each phase with its component must not change. In V22, FindNearbyProducts still maps to the create-product component, not to a CreateProduct phase type. That mismatch stays as it is.

Because the enum and factory names are shared, every flow definition that uses them has to move in step. That includes the stage sound bar flow, the Mozart sound system flow with its CreateProduct and ConfigureProduct entries, and the remote system flow. The remote flow also uses SetupRemoteProduct, and its ordering comment mentions ConfigureProduct. Enum values persisted or serialized by name would break if stored data still holds the old strings. I still need to check whether phase types are ever saved or sent by name, and whether any UI resources, analytics keys or reflection-based lookups key off these identifiers. If the enum has explicit numeric values, they should stay unchanged.

A test should pin down that the V22 phase sequence is unchanged under the new names. It should check that each renamed phase resolves to the same component type as before, for example that ConfigureProductWithAccount follows AddToAccount and precedes Final. It should also keep confirming that Done has no component bound in this flow.